The beginner UI check for agent guides hard-codes the catalog size of 22 twice: once when it builds the expected CAT ids and once in the count comparison. Other startup and diagnostic code repeats the same magic numbers and hashes. If the catalog grows or shrinks, these checks drift or fail silently. The count should come from the one authoritative definition of the catalog contract.

Right now BeginnerUiChecks builds the ids CAT-01 through CAT-22 with Enumerable.Range(1, 22). S10-GUIDE-UI-01 then requires AgentGuide.All.Count == 22, set-equality of the guide ids with those ids, and non-blank text fields. The literal 22 says what the catalog contains, but this file just repeats it. SourceLinksRunner repeats the same number, and the bootstrapper repeats hash literals. I want both spots here to read CatalogContract.ExpectedItemCount, so a catalog revision only touches the contract. That means importing PelteRex.Core.Catalog.

I'm keeping the check's structure as it is. The count comparison plus SetEquals still rejects missing, extra or duplicated ids. I'm not deriving the count from AgentGuide.All itself, because that would turn the check into a tautology. The comment mentions CAT-22, and the {i:00} padding only holds up to 99 items. Both are worth keeping in mind, though neither matters at the current size. The sibling changes apply the same idea to SourceLinksRunner, the bootstrapper hashes and the download-space threshold. A test should pin that the check still passes with the current guides and fails when one guide id is dropped or duplicated.